Mecanim state ENTER events misfire. When a state is entered through a transition, its ENTER event can fire again once the transition completes. A state can also enter directly while another transition is pending, and then its ENTER is skipped. Separately, a timed event can re-trigger when normalized time has not advanced between checks. Each ENTER and timed event should fire exactly once per actual entry or loop.

Right now the ENTER loop over the current state's detectors fires only when `nextInfo.length == 0`, meaning no transition is in progress this frame. That is the wrong question. The earlier block already fires ENTER for a transition's target state. So when that transition finishes, the target becomes `curInfo` with no next state, and ENTER fires a second time. Conversely, a state that became current without being the previous transition target is suppressed whenever a new transition has already started. What I really need to know is whether `curInfo` was last frame's transition target. So I will compare `curInfo.nameHash` against `oldNextInfo.nameHash`, and treat an empty `oldNextInfo` as "not a target".

In the interval check, `item.LastTime >= normalizedTime` resets `LastTime` to zero even when time simply did not move, for example while paused or on two checks in one frame. That makes an event sitting at the current time fire again. A strict `>` keeps the reset for real loops only.

Tests should cover these cases:
- One ENTER across a full transition, start to finish.
- ENTER still firing on a direct entry while another transition is pending.
- No duplicate timed event when normalized time repeats.
- The event still re-firing after a loop.